In the custom block editor, clearing a blink or collide field, or typing something that is not a number, throws an exception in the input-change handler. No edit is made, and the field is left holding the bad text. Users often clear a field before typing a new value, so this happens easily and leaves the form in a confusing state. Invalid or empty input should quietly go back to the block's current value. Valid numbers should keep being clamped and shown with two decimals as they are today.

Right now OnInputFieldChange and OnCollideInputFieldChange call float.Parse directly on each field's text. They clamp blinkDuration, blinkDelay and blinkStartOffset to 0..1, clamp collideXOffset to -5..5, and write the results back formatted with "0.00". float.Parse throws on empty or non-numeric text. The exception aborts the whole handler, so no field gets reformatted, not even the valid ones, and the offending text stays in place. The doc comment even describes this as the expected behaviour, and I am changing that.

I'll add a small private static helper that uses float.TryParse and returns a fallback on failure. The fallback is the matching field on customBlockData (blinkDuration, blinkDelay, blinkStartOffset, collideBlinkDuration, collideXOffset), which should be the block's current value. Going back to the stored value seems better than falling back to 0 or the clamp minimum, because a stray backspace shouldn't silently change the block. A try/catch around each Parse would also work, but it is noisier and uses exceptions for normal input. The fallback still goes through the same clamp, so even an out-of-range stored value gets normalised. I should check that customBlockData is always set before these handlers can fire, since a null there would just trade one exception for another. It's also worth checking whether TryParse's culture handling matches what float.Parse did. It uses the same default culture, so nothing should change there.

A test should pin down these cases. Empty text and a non-numeric string in each of the five fields should restore the stored value, formatted with "0.00". One bad field should not stop the others from being reformatted. Out-of-range input should still clamp, for example 1.234 to 1.00 and -7 to -5.00.